Concurrent searches can fail or return mangled results when they parse JSON responses at the same time. All clients and threads share one static JavaScriptSerializer, and its instance members are not thread-safe. Parallel searches need to parse reliably without corrupting each other.

Today a single static JavaScriptSerializer is shared by every client and every thread that runs a search. After client.DownloadString returns rawJson, each search calls Deserialize<IDictionary<string, object>> on that shared instance with no coordination. Its instance members are not thread-safe, so two searches parsing at once can interfere. The comment on the field already says it is shared but does not mention the hazard.

I could give each call its own serializer or make the field thread-static. The smallest fix that keeps the single shared instance is to lock on the serializer for just the Deserialize call. The download stays outside the lock, so only parsing is serialized, and parsing should be cheap next to the network call. I'll also update the field comment to explain the lock. A test should run many searches in parallel against canned JSON and check that every result set parses correctly.